The bank window lists a page's bundles as a single block of text and offers only one buy button, which always buys the first bundle. A player who wants any other pack on the page cannot buy it. Each bundle on a page should appear on its own row with its own buy button, and that button should purchase exactly that bundle through the store, which grants it once payment completes.

Right now UIBank.ShowPage builds a StringBuilder with one line per good in Page.Bundles, formatted as tag, amount, page title and price, and puts it into a single Text. One buyButton is shown when Bundles.Count > 0, and its Buy handler calls IAPWrapper.Purchase with Bundles[0].ShopTag. The wrong purchase comes from that hardcoded index: the window has nothing that ties a line to a bundle. The stored Tag (why the bank was opened) is set but never read here, so I'll drop it along with Buy and the StringBuilder.

Moving the index into a field would still leave one button for many bundles. So `bundles` becomes a GUIList. ShowPage clears it and adds one UITradeRow per good via GetItem, initialized with the good's _tag as its id, the same label text as before, and a callback that purchases that good's ShopTag. The foreach variable is captured per iteration in current C#, so each row's lambda keeps its own good. An empty page just gives an empty list, so no extra show/hide check is needed. The prefab and scene setup must wire a GUIList with a UITradeRow prefab. The test should open the gems page through ShowPage, check that its bundles are exactly "gems_small", click "UIBank/bundles/gems_small/button", and assert that the gem count rises by the expected amount. That checks the row name and that the per-row purchase works.